Selecting a script in the script list seems to show its first block twice, which is wasted work and may cause flicker or a double refresh. Picking a script should show block 1 of that script exactly once, whatever block number was selected before.

When a script is selected, ScriptList_SelectedIndexChanged loads its blocks, sets BlockNum.Value to 1, sets BlockNum.Maximum from BlockNumbers, and then calls ShowBlock. The BlockNum_ValueChanged handler probably calls ShowBlock itself; I should confirm that in its body. If so, whenever the previous block number was not 1, the assignment fires ValueChanged and the block is shown, then the explicit ShowBlock shows it again. When the value is already 1, no event fires, so only the explicit call runs. That makes the explicit call necessary in one case and redundant in the other.

Dropping the explicit call would leave nothing shown when the value is already 1. Suppressing the event handler would mean adding a flag. It is simpler to branch: call ShowBlock directly when BlockNum.Value is already 1, and otherwise set it to 1 and let ValueChanged do the work. A comment should say why. In both paths ShowBlock now runs before Maximum is updated. That already happened on the event path, but it is new when the value is 1, so I should check that ShowBlock does not read BlockNum.Maximum. A test should switch scripts from block 1 and from a higher block, and check that ShowBlock runs once each time and shows the new script's first block.